On Linux under Mono the launcher for the print data service doesn't work. When it restarts the service, it never finds the copy that is already running, so it never stops it. With -stop it leaves that copy running. It also fails to start gc_print_data_service.exe unless the working directory happens to be the launcher's folder. The launcher should behave on Mono the same way it does on Windows.

Right now the launcher looks for running copies with Process.GetProcessesByName(name) and keeps only those in the current session. Under Mono a managed exe runs inside the mono runtime, so the process name is mono or mono-sgen, never gc_print_data_service. The lookup comes back empty and nothing gets stopped. The launch step has a second problem. It sets StartInfo.FileName to the bare GcPrintDataServiceExe, which resolves against the caller's working directory. That breaks whenever the launcher is started from elsewhere, for example from a home folder.

On Mono I'll identify the service by its command line. I'll read /proc/<pid>/cmdline, split it on NUL, and check whether any argument's file name equals the exe. Any read failure counts as "not this process", because processes can exit or be unreadable while I scan. I'll choose the path only when Type.GetType("Mono.Runtime") is non-null, so Windows keeps the name-based lookup. The existing session filter still applies to both paths. For launching I'll combine AppDomain.CurrentDomain.BaseDirectory with the exe name. A new test should run the launcher under mono from a separate HOME and working directory. It should check that one data service appears, that a second launch replaces it with a new process ID, and that -stop leaves none.